The block settings dialog in the setblock control opens off the UI thread, so its result arrives late and has to be marshalled back. It should open modally on the UI thread. Switching to another block should also clear the previous block's settings, and the real dialog flow needs test coverage.

Right now Button49_Click is async and runs ShowSetblockSettingDialog inside Task.Run. The dialog therefore lives on a pool thread, every control update has to go back through Invoke, and the click returns before the user has answered. That is awkward for users, and a test cannot drive it synchronously. textBox2_TextChanged only toggles CharSettingGroupBox, so SetBlockSetting's Text and Tag survive a block change and a stale tag can end up in the next command. I'll call the dialog directly so it is modal on the UI thread, and clear SetBlockSetting in TextChanged.

To test this, the shared test helpers need a way to answer a modal dialog while the action that opened it blocks. A WinForms Timer ticks inside the modal message loop. On each tick it finds visible forms of type T in Application.OpenForms and runs the answer callback on them. The timer is disposed in a finally. The test should check that SetBlockSetting.Text holds the command once the dialog closes, that the generated command includes it, and that switching to stone drops it. The control needs CreateControl first, probably so its handle exists.